GetReader in DataAccessLayer opens its own ADO.NET connection and runs the command text exactly as written. Service SQL written in SQL Server style, with dbo. prefixes and bracketed names, then fails or misreads rows on the configured provider, such as SQLite. Reads through this helper should behave like the rest of the data layer on whichever provider is configured.

Right now GetReader looks up the provider name by matching the connection string against ConfigurationManager.ConnectionStrings, defaulting to "System.Data.SQLite". It then creates a connection through DbProviderFactories, sets the CommandType and CommandText verbatim, and wraps ExecuteReader with CloseConnection in SqlDataReaderDecorator. Nothing adapts the SQL Server forms to the provider, so queries like the category-value lookups probably break on SQLite. The data layer's Database already handles that adaptation, so the simplest fix is to route through CalvaNix.Data.DataAccessLayer.DataAccessHelper.GetReader. I keep the decorator around its Reader so callers see the same wrapper type. I don't want to copy the rewriting into this helper.

I still need to check that the data layer's reader closes its connection when the reader is disposed, the way CloseConnection did. I also need to check that it picks the same provider for this connection string. A test should insert rows through the data layer and read them back via CATEGORYVALUEService. It should confirm displayname comes through, delstatus-flagged rows are excluded, and GetTotalItems matches the row count.